The shell interop library and its helper type for settings and INI files have a new name. The Web-ATS file manager still refers to the old TWTShell namespace and type, so it no longer builds against the renamed library. It should build and behave exactly as before. Setting keys, index-file suffixes and folder layout must not change, so local Web-ATS caches already on users' machines stay valid. Files should not be downloaded again just because stored keys or file names no longer match.

The file manager resolves its local storage root through the shell helper. It reads the "LocalStorage" value under "TWTShell/WebATS", falling back to a "LocalWebATS" folder under the shell root path, and saves the value straight back so it exists even when a download fails. For each module file it reads and writes a timestamp in a sidecar INI named after the file with ".$twtwebatsfile" appended. For each resource it writes id, caption and last_url into an ".$twtwebatsres" index next to the folder. All of this goes through the static helper TWTShellMinObject, imported from Interop.TWTShell_WebAtsLib.

The library now comes as Interop.BRIDENIAShell_WebAtsLib, and the helper is now BRIDENIAShellMinObject. The old using and the old type name no longer resolve, so this file fails to compile. The rest of the project is moving the same way: report code now uses BRIDENIAReport, the manifest code calls BRIDENIAShellMinObject.StringToBool, the browser code calls BRIDENIAShellMinObject.ShellExecute, and other WebATS files use BRIDENIAShellInstance and BRIDENIAShell.Utility.Convert.

I could keep every call site as it is and add a using alias that maps the old name to the new type. That would be the smallest edit. But it leaves this file as the only place still spelling the old name, against code that has been renamed directly everywhere else. So I'll switch the namespace import and rename every TWTShellMinObject reference to BRIDENIAShellMinObject. That covers GetSetting, SaveSetting, GetIniSetting and WriteIniSetting, in the storage-folder lookup, the file check, the delete path, the mark-ok path and the resource index writes.

What must not change is the data. The section string "TWTShell/WebATS", the key "LocalStorage", the default "LocalWebATS" folder, and the ".$twtwebatsfile" and ".$twtwebatsres" suffixes all stay as literal text. If they changed, CheckFiles would find no stored timestamps and treat every cached file as stale. The method GetTWTShellRootPath keeps its name in my edit. I still need to check that the renamed helper really exposes it under that name, and not a BRIDENIA-prefixed one, before relying on it. The same check applies to the exact signatures of the four settings and INI methods.

Behaviour around these calls stays as it is. CombineWithinFolder still guards the manifest's resource id, so a value like "..\x" still throws InvalidDataException. The timestamp is still cleared on delete even when no file existed. The timestamp is still written only after a file is fully written. Other references to the old names elsewhere in the project probably need the same treatment, and a project-wide search for TWTShellMinObject and the old interop namespace should come back empty before the work is done.

A test should pin down three things. First, with a "LocalStorage" value already stored under "TWTShell/WebATS", the resolved folder is that root plus the resource id. Second, an existing ".$twtwebatsfile" timestamp written before the rename is still read, so a matching file is accepted without a new download. Third, marking a file ok and then deleting it writes and then clears the timestamp under the same file and section names. The ".$twtwebatsres" index should still hold id, caption and last_url after a resource is prepared.